In the NC text editor's find/replace, Replace works at the position of the last successful search, not at the current selection. If the user selects matching text by hand, or moves the selection, the wrong text gets replaced. After a replace, the next search should also continue past the replaced text.

Right now NC_Replace checks only that F6textBox1.SelectedText equals T_Search. It then removes and inserts at findPoint, which the last search set. So the guard and the edit can refer to different places. The user can select an identical occurrence somewhere else, with the mouse or keyboard, and the replacement still lands at the old findPoint. That corrupts the program text. I'll take findPoint from F6textBox1.SelectionStart after the guard passes. The edit then always happens where the verified match actually is. I could instead keep a stored selection range and compare against it, but reading the live selection is simpler and it is exactly what the guard already checks.

After the replacement I also want searching to resume after the inserted text. So I'll set findStartIndex to findPoint + T_Replace.Length. That way a replacement that contains the search term is not matched again. I should still check how the search routine uses findStartIndex. A test should select a later occurrence by hand, run replace, and confirm that occurrence changes. It should also confirm that find-next skips past the new text.